When saving product prices fails — for example because the database call throws — the screen is left with the wait cursor and the "Processando..." waiting form still open, and the failed entities stay attached to the context. Also, if loading prices in the background fails, the completion handler still tries to process a result. Saving should fail gracefully and show the user the error.

Right now the save routine sets the wait cursor, opens the waiting form through Funcoes.ShowFormAguarde, loops over preco adding or updating entries, and calls modelo.SaveChanges() once. Nothing catches exceptions, so any failure in the loop or the save skips the code that resets Cursor.Current and calls SplashScreenManager.CloseForm(). The user is left with a stuck splash screen. The price objects also stay tracked in modelo, so a later save would probably try to write them again. Separately, BwCarregaPrecos_RunWorkerCompleted casts e.Result even when the worker failed. Reading Result when Error is set throws, so the handler should just return early.

I'll wrap the loop and SaveChanges in a try/catch. In the catch I detach each item of preco that ObjectStateManager.TryGetObjectStateEntry still finds. Items never attached don't have an entry, so the check avoids an error on Detach. Then I restore the cursor, close the splash, show a MessageBox with ex.Message, and return before the success path. A test should force SaveChanges to throw and check that the splash closes, the cursor resets, and no preco entity remains tracked.